In the final-grade branch, the local that holds the result of `CheckApproveBy` is called `finalGrade1`. That reads like a leftover copy of `finalGrade` and hides what it is: the approving-grade config. Please give it a clear name so the logic is easier to follow, with behaviour unchanged.

In the else branch, `_configFinalGradeRepository.CheckApproveBy(mfg.product_code)` returns a config entry. Its `approve_by` is used in two places. It looks up the `_normalGearRepository` row for the work order, and when `avgAbcPmax` passes the Max/Min check it is written into `finalGrade`. The local sits right beside `finalGrade` but is named `finalGrade1`, so it looks like a second grade value rather than the approval config. I'll rename it `approvedGrade` and update its three uses: the `NotNull()` check, the gear lookup predicate and the assignment.

This is a pure rename. The null check, the exception on missing gear data and the comparison stay exactly as they are. The `> Max && < Min` comparison reads oddly and still needs its own look, but not in this edit. I'll confirm nothing else in the method uses the old name. No new test is needed beyond the existing ones still compiling and passing.